Controllers that produce a result currently have no shared base that hands them the UI factory and overlay factory. Each one would have to wire view-building itself. We want a common result-returning UI controller base so these controllers can build their views and overlays the same way.

The file already declares a class in the britevex.shared namespace that takes a few constructor arguments and does nothing else with them. Controllers that return a result, built on sydenor.common.controllers.infra.ControllerWithResultBase<T>, get no UIFactory or IOverlayFactory. Any of them that needs to build a view has to take those factories itself. I am adding a generic base, UIControllerWithResultBase<T>, in the same file. It derives from ControllerWithResultBase<T> and keeps the two factories in public fields. Those fields follow the public-field style of the surrounding code, such as SoundController's _uiFactory.

I take the overlay factory as an interface and not a concrete type. The IOverlayFactory doc says a controller given none has no overlays of its own, so null should be an allowed value. The constructor therefore stores it without checking. ControllerWithResultBase<T> probably needs to have an accessible parameterless constructor for this to compile, so I should check that. A test should confirm that the constructor keeps both references, including when the overlay factory is null.